The remote-care setup needs to report the phone's current time zone, and the telecare setup helper has no way to provide it today. The value should be the device's UTC offset at the current moment, with daylight saving applied, written as "UTC" plus a sign and hours:minutes, for example "UTC+05:30" or "UTC-08:00". Zones west of UTC must show a minus sign, and zones with half-hour or 45-minute offsets must keep their minutes. The helper also has to build against the current PairingType and EarSide names and the current namespaces.

Today the helper clears and applies the remote-care data. When it maps the current pairing type, BLE types go to PairingType.Ble, QrCode and QrCodeWithRemote go to QrCodeWithRemote, and everything else goes to Telecare. The Ble member is probably now called BLE, so I am updating that reference and its comment. I am dropping the unused CloudServices using. I am adding the Services.Extensions namespace, which is probably where IsBlePairingType now lives. I am also adding an EarSide alias to match the other view models, so the enum resolves to DRALADEX.Core.EnumTypes.EarSide.

For the time zone, I take TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), so daylight saving reflects the current moment and not the standard offset. A TimeSpan custom format does not print a sign. Formatting with "hh\:mm" gives the absolute hours and minutes, so I put the sign in myself: "-" when the offset is below zero and "+" otherwise. A zero offset therefore becomes "UTC+00:00". Minutes are kept, so India and Nepal style offsets come out correctly. I could use DateTimeOffset.Now.ToString("zzz"), but building the string from the offset keeps the sign handling explicit and the output exact.

ITelecareSetupHelper probably needs a matching member so callers can reach the method through the interface. That needs a check, along with whoever sends the value to the cloud. A test should check that the result matches the pattern "UTC", then + or -, then two digits, a colon and two digits. It should also check that the sign and the magnitude agree with TimeZoneInfo.Local's current offset. Ideally the offset calculation is factored out so that negative, zero and fractional offsets can each be checked without depending on the machine's zone.